Two test classes, the stats preview test and the combat swipes test, each repeat the same loop that adds a list of items to the player's inventory and equips them. Tests should set up worn items in one shared, readable way, so later tests do not copy the loop again.

Both ThePreviewWearsTheEquippedItemsAndTurnsOnlyWhileDragged and SwipesHitTheOpenEnemyAndTheFinisherDealsItsBonus walk the ids "TutorialStoreItem", "BronzeHelmet" and "ChainArmor". For each one they call AddItem and then EquipItem with a cast to ItemEquippable, which puts the player where buying each item would leave them. The stats test goes through a Profile member and the combat test through Game.PlayerProfile. Profile is probably the same player profile, but I should confirm that before I fold the two together.

I'll put a protected static helper on GameTestBase that takes the GameManager and a params list of ids. Passing the game in explicitly lets StatsTests hand over _game and CombatTests hand over Game, rather than relying on one shared property. FightTestBase probably derives from GameTestBase, but that still needs a look. The helper must keep the order: add first, then equip. Each test should still pass unchanged, with the same three items worn.